Switching between yearly databases breaks when the database folder is a network share. Each switch adds another pair of backslashes to the stored path, so the second and later opens point at a path that does not exist. When opening fails, the user sees the error message but the add-in carries on as if the database were open. ZE lookups also only strip an upper-case "ZE" prefix, so "ze01.01" finds nothing although "ZE01.01" works. All three should behave predictably.

When the path starts with a backslash, OpenDB prepends two more backslashes, but it writes the result back into _databasePath. The field keeps the doubled form, so the next OpenDB call, for example after the user picks another year in the dropdown, sees a leading backslash again and doubles it a second time. The fix is to build the connection-string path in a local variable and leave _databasePath alone. That keeps the doubling in one place and makes it idempotent across calls. I prefer this to adding a guard such as checking for four leading backslashes, which would be fragile.

In the catch block the message box is shown, and then execution falls through to the code that prepares the reusable commands against a connection that failed to open. That probably throws again or leaves the commands bound to a dead connection. Returning right after the message stops that. The preparation should only run for a database that actually opened. I still need to check that later lookups cope with commands that were never prepared after a failed open.

NormZE tests the "ZE" prefix case-sensitively before the code is upper-cased, so "ze01" kept its letters and turned into "ZE01". Using an ordinal case-insensitive StartsWith makes "ze01.01" normalize to "0101", the same as "ZE01.01". The test fixture has a ZE row keyed 'ZE01' that only exists to show the old behaviour, so it goes. The rule test changes to expect "Hämodialyse" for "ze01.01". The doc comment on NormZE has to describe the new rule. A test for the path fix would open twice with a share path and check that the connection string has exactly four leading backslashes both times.